In the plot setup code, the variable named translationX holds the vertical offset and translationY holds the horizontal one. A comment even has to warn readers about this. The rendered result is correct, but the swapped names make the transform hard to follow and easy to break. Please give the names their proper meaning without changing what gets drawn.

Right now translationX is computed as -(bottom - middleRange), where middleRange is -scaleRangeY/2. That is the value that centres the y range. translationY is -(float)x_range/2, which centres the point range along x. Matrix.Translation is then called with (translationY, translationX, 0). Because of that argument order, the two swaps cancel out and the picture is right, but only by accident. Anyone who later "fixes" just the argument order would move the plot. I will swap the names, then pass translationX first and translationY second, so the names, the values and the Translation(x, y, z) parameters all line up. I will also drop the apology comment, reword it to describe x directly, and leave scaleX and scaleY alone.

The same pattern appears in the other file that uses testsize instead of x_range, so I am changing it the same way to keep the two consistent. The arithmetic stays the same, and so do the translate-then-scale order and the multiplication with the existing World matrix. A test should check that the World matrix built before and after the rename is identical for a few values of top, bottom and the point count, including a case where bottom is negative.